The wheel script never sets up its own friction material. When the scene starts, Start reads mat and wheelColScript before anything has assigned them, so the wheel fails instead of getting its grip-based friction. Each wheel should set itself up on load, with friction that follows its parent's settings. It should also know which vehicle it belongs to.

Right now the setup lives in a method called Main. It fetches CarWheelColScript and WheelCollider from the parent and builds a new PhysicMaterial. Unity sends no message by that name to a C# MonoBehaviour, so nothing calls it in the code I have. Start then sets mat.dynamicFriction2 from wheelColScript.grip and wideFric while both are still null, and it throws. The doc comment even admits that only Main assigns them. I will rename the method to Awake. Unity calls Awake before Start on the same object, so the order is guaranteed, and the material is ready before any other script's Start runs. Calling Main from the top of Start would also work, but it leaves the fields unset for anyone who reads them earlier.

The vehicle logic now sits in VehicleParent on the root, beside the Rigidbody. So in FixedUpdate I will look up carScript from transform.root each step. That way it tracks whatever root the wheel currently sits under. If the root has no VehicleParent, carScript is null, and any later use of it needs a look. A test should enter play mode and check three things: no exception is thrown, mat is set, and dynamicFriction2 equals grip × wideFric × 0.5. It should also check that carScript points to the root's VehicleParent.